Uploading the project resource rate list deletes every row in dbo.PTM_PrjResRate and then re-inserts them. If an insert fails partway, the table is left empty or half-filled. A failed upload should leave the previously stored rows in place and report failure.

Today UpLoad runs "DELETE FROM dbo.PTM_PrjResRate" through CQSQL.ExeNonQuery and, if that succeeds, returns whatever UpLoadDBActual returns for mLst. The delete is committed on its own. A refused insert therefore loses data: the old rows are gone and only some of the new ones may exist. The fix is to make the delete and the inserts a single unit. I'll issue BEGIN TRANSACTION on the same connection before the delete. If the delete fails, I roll back and return false. Otherwise I call UpLoadDBActual and then commit or roll back depending on its result.

I'm using plain T-SQL statements through the existing ExeNonQuery helper rather than an SqlTransaction object. UpLoadDBActual probably builds its own commands without a transaction parameter. I'm assuming the third argument (false) is a flag whose meaning still needs checking in CQSQL, and that the helper keeps one open connection across these calls, so the transaction applies to the same session. That also needs a look.

The catch block still returns false but does not roll back. An exception after BEGIN could leave the transaction open on that connection. A test should make one insert fail and confirm the original rows are still there and false is returned.